Product names containing non-ASCII characters are not handled correctly in the cominterop sample. The page that lists products in the DataGrid should declare its encoding as UTF-8 so that a name like "Pâté chinois" displays correctly in browsers. The Excel export file should also keep such names intact and be recognisable as UTF-8 when Excel opens it, so accented product names round-trip without mojibake.

The tests currently use "Aniseed Syrup" as the third product, which is pure ASCII, so nothing checks encoding. The J1 test fetches /cominterop/WebForm1.aspx and counts grid rows. The J2 test posts the export form and reads the tab-separated file line by line. I am renaming product 3 to "Pâté chinois" in the test data, which means the seed data for the sample database probably needs the same change. The page must then emit an explicit meta tag with content "text/html; charset=utf-8", and the export writer must produce UTF-8 with a BOM. Excel guesses the ANSI code page for tab-delimited text unless a BOM is present, so the BOM is what matters here rather than only writing UTF-8 bytes.

In the tests, J1 asserts the exact meta tag string, so the markup must match that form and not a self-closed or differently quoted variant. J2 reads the raw bytes before deleting the file and checks that the first three bytes are EF BB BF. It then checks that the third line starts with "3\tPâté chinois\t25\t6\t". File.ReadAllLines strips the BOM, so the existing assertion on the first line still holds. The line count stays at Products.Length.